Every UI test method in the eBookReader test project starts with a journey number such as J5_, J6_ or J17_. These numbers say nothing to the reader and clutter test runner output. Several tests share a number, and the gaps between numbers mean nothing. Each test name should state only the behaviour it checks, so results read as plain sentences.

Every [Fact] in this file has a name like J5_ABookChosenFromTheHistoryOpensAtItsSavedPlace or J8_TheLocalBooksAreTheTxtFilesBesideTheCurrentBook. The J-number in front probably pointed into some list of user journeys. The rest of the name already describes the behaviour fully. Two tests here share J6_, and across the suite the numbers are scattered over separate test classes, so they don't give a useful order either. I'll drop the prefix and keep the descriptive part exactly as it is. Renumbering would only keep an index that nothing relies on. Moving the number into a Trait or DisplayName would keep the noise and add attributes.

Nothing in the test bodies changes. The Ui.Run wrappers and the assertions stay as they are. The same rename has to happen in the other test classes, including InBookTests and ReadingTests and the settings, read-aloud and look-up tests, so the suite stays consistent. After stripping, I need to check that no two methods in the same class end up with the same name. I also need to look for any CI filter, script or documentation that selects tests by the J prefix, since those would quietly stop matching anything. No new test is needed; the suite should still discover and pass the same set of facts.